On Mono, values typed into the numeric editors laid over the CenControl command grid do not reliably reach the command frame. Typing a value byte and pressing Enter ends the program, because the grid throws when it has no fully shown row. Typing a single digit into a channel box and then leaving the box does not update the frame either. Both actions should behave as they do on Windows: the frame and checksum update, the form stays open, and no key typed into an editor is lost.

There are two separate Mono faults. First, the grid's own key handling runs even when a key is typed into an editor laid over it. Mono's DataGridView scrolls the target row into view counting from the last fully shown row. When the grid is only a header and part of a row tall, no row is fully shown, so it reads row -1 and throws, and Enter in a value editor crashes the app. I plan to override ProcessDataGridViewKey so it reports the key unhandled whenever DisplayedRowCount(false) is 0, leaving it to the focused editor. I prefer this to catching the exception or resizing the grid: it avoids the bad path entirely and does not touch the layout.

Second, CenControlNumericUpDown's Text setter already parses text set from code at once. Mono's base setter, though, leaves ChangingText set when the text was already shown. The next keystroke then doesn't count as an edit, so leaving the box after typing one key keeps the old value. I plan to clear ChangingText right after base.Text, which matches Windows, and extend the class summary to explain it.

The test should choose AFC (type 0x0F), set the processor index to -1, type 1 then Enter in the first value editor, and read the frame. It then types 3 into the end channel, moves focus to cbItem, and pumps events. It should check both frames, including the checksum kept mod 256 (0x10, then 0x12), and that form.Visible is still true. That pins down both the Enter path and the one-key-then-leave path.